Reading a data file with more than 300 records of the type-2/type-4 kind can fail at the limit instead of stopping cleanly. At the 300-record cap, reading should stop with the existing "データが300件を超えています" warning, keep the rows already loaded, and never write past the table.

In the read loop, a record of kind 2 increments i351 and then writes g351(i351, 0) from the three joined date fields. A record of kind 4 reuses the current i351. Both branches currently stop only when i351 > 300, so index 300 is still written. g351 is probably bounded at 299. If so, the 301st record raises an out-of-range error rather than reaching the warning and ExitRead. I need to confirm the declaration of g351 and where i351 starts before relying on this. I am tightening both guards to i351 > 299 instead of enlarging the array, because the message already promises a 300-record limit.

The kind-4 branch has to use the same bound. Otherwise it could still write to an index the kind-2 branch has already rejected.

A test should load exactly 300 such records without any warning. It should then load a 301st record and check four things: the warning appears, the earlier rows remain, the read still returns True, and no exception is thrown.